When a cashier prints a pre-pack label (打预包装) for weighed goods and then scans that label's weight code at the till, the goods should be found by the barcode the label encodes. The recovered quantity and unit price must match what was printed. A weight code whose embedded barcode matches no goods should still be refused with the usual "电子秤商品不存在！" message. Today this round trip from label to sale is not reliable and is not covered by any test.

The label code comes from Tb_ShopspBLL.GetBarcode, the same path FrmLs.printlable uses. It builds the code from the scale settings in ts_local (dzc_bs as the flag, barcode_type, barcode_zl_digit) and the goods' barcode. SearchGoodsBLL.Search then has to take the code apart and look the goods up again. The lookup probably does not key on the barcode field, or not on that field alone, so a label printed for goods with a short PLU barcode such as "00077" may not resolve. I plan to add a small overload on Tb_ShopspBLL, GetList1(string barcode), which passes just the barcode to DAL.GetList1. Callers then do not have to build an anonymous parameter object, and the query they run is plain. I still need to check that the search path uses this overload rather than a broader match.

The test inserts a weighed item (flag_czfs 1) with barcode "00077" and price 12. It sets a 13-digit code with flag 20 and 3 weight decimals, then clears BaseBLL.ts_locals so the cached settings are reloaded. It generates the code for 0.756 kg and asserts that Search returns id S-3 with sl 0.756 and dj 12. It also asserts the exact "2099999007568电子秤商品不存在！" message for "2099999007568", an unknown barcode.